The cache settings code is hard to read in places. Substitution setup passes a bare number cast to the unresolved-variable behaviour enum, so readers cannot tell what happens to unknown placeholders. The cache log line wraps a value in needless conversions, and another file carries a redundant alias. I want these cleaned up without changing behaviour.

When substitutions are enabled, `EnableSubstitutions` gets `(UnresolvedVariableBehaviour)2`. That works, but the reader has to look up the enum to learn that an unresolved `${name}` becomes an empty string. I'll pass the named member, `UnresolvedVariableBehaviour.ReplaceWithEmpty`, instead. First I need to confirm that this member is the one whose value is 2, so the configuration behaves exactly as before. A test should pin down that a value holding an unknown placeholder resolves with that placeholder replaced by nothing.

In the cache log line, `res.ValueSerialized` goes through `Convert.ToString` twice before the length check and the 50-character truncation. The type is probably already string, which makes those calls noise, so I'll use `Length` and `Substring` on it directly. There is one catch. `Convert.ToString` turns null into an empty string, while `.Length` throws on null. Before I rely on this, I need to check whether `ValueSerialized` can be null on this path. A test should cover a value longer than 50 characters (logged truncated with "..."), a short value logged in full, and a null or empty value. The same cleanup pass also drops a redundant `ConfigurationSourceFileType` alias in another file that is already inside that namespace.